Loading a geocoder by id fails when more than one application is linked to it. The query returns each provider once per linked application, so reading the providers breaks on the repeated priority. Loading should succeed however many applications share the geocoder.

The loader's SQL starts from geocoder_application and joins it to geocoder, geocoder_provider and loadable_type, filtered on gc.geocoder_id. It also selects gca.application_id. When a geocoder has several application links, every provider row is repeated once per link. The existing comment already says ExecuteReader then fails on the repeated priority, probably because providers are keyed by priority somewhere downstream. The application column seems to serve only to multiply rows. I still need to check that nothing in the reader loop reads application_id by name or ordinal.

I'm dropping both the geocoder_application join and the column, and starting FROM geocoder gc. I prefer this to deduplicating in the reader or adding DISTINCT. Those would keep a join that adds nothing, and DISTINCT would only hide the duplication. One behaviour change: the inner join on geocoder_application used to return nothing for a geocoder with no application link. Now it will load, which I should confirm is acceptable. A test should link two applications to one geocoder and assert that each provider loads exactly once. It should also cover a geocoder with no application links.